The ToneTouch migration converts former position presets into listening modes, but it cannot mark those modes as the product's favourites on Mozart speakers. Users then lose which presets they had favoured. Mozart products need to accept and remember a set of favourite listening-mode ids.

Today the listening-mode manager interface lets callers create, update and reset listening modes. It has no way to flag modes as favourites. The migration needs one, so I am adding the operation to IProductListeningModeManager. That means every implementer must follow: UnavailableListeningModeManager should simply report that it should not be called, as its other methods do. In MozartListeningModeManager the speaker's API has no favourites resource, so I cannot call MozartListeningModeApi for this. Instead the manager keeps the ids itself in a HashSet. It lives as long as the product, which is good enough here.

Using UnionWith makes repeated or overlapping calls idempotent, and duplicate ids collapse. The method is synchronous, so it returns a completed task. A test should check that ids from several calls accumulate without duplicates and that an empty list changes nothing. The other implementations and the migration caller still need a look.